The robot base hierarchy under Home3D (manager, light, avatar, camera, line-up slots, stands with their labels and sprites, score cues) is spelled out twice: once for the player's own home and once for a visited player's base. The war status list template is likewise copied in full for the union war result panel and the war map. Any fix to one copy can silently miss the other. Each shared structure should be defined once and reused in both scenes, with every registered object, component type and inactive flag staying exactly as it is.

Right now two scene registrations each list the same Home3D block inline. That block is HomeRobotManager on Home3D; Light on the light; GameAvatarActor, AnimPlayer and Animation on playerPrefab; Camera and UICamera on camero; robotPosion; the Slots() line-up; five taiList entries with TaiLogic plus their wearLabel, timeLabel, wearsprite and timesprite children; five ui entries; and five fractionCueList entries with FractionCue plus num and robotLevel labels. The war status list under warStatusListPrefab is also copied twice, once under UnionWarResultPanel and once under UnionWarMap. Both copies are the same apart from the root path: WarStatusList, the inactive logItemPrefab with logLabel and icon, the inactive rankItemPrefab with its four UILabel children, and the two UIGrid roots.

Nothing is broken yet. The risk is drift: these hierarchies mirror what HomeRobotManager and WarStatusList expect to find, so a new child or component type has to be added in two places. The file already handles repetition with small helpers that return SceneObject arrays and are spread into the collection expressions, such as Slots(), Entries, Each and Children. So I will follow that pattern. One parameterless helper will return the base's common objects, and one helper will take the root path and return the status list subtree. Both are static methods next to Slots().

I have to decide what belongs in the shared base. It should contain only what both scenes register identically. robotObjectList differs: the home scene gives each entry two TweenPosition components, while the visiting scene registers bare entries. It stays in each scene. handDhList, the effectBase and shengji objects under playerPrefab, vTai, vacancyPosion and showDhList exist only at home, so they stay there too. I could pass flags into the helper to cover the home-only extras, but that would hide the differences that matter. Keeping the helper to the exact common set and leaving each scene's extras visible at the call site is clearer.

The status list helper is simpler because the copies differ only by prefix. Building each path as the root plus a suffix keeps the Inactive flags on the list root, logItemPrefab and rankItemPrefab. In both scenes the list is one contiguous group of entries, so replacing it with a spread changes nothing around it.

The home scene has one detail to check. Today handDhList and the effectBase entries are interleaved inside the Home3D block. After the change they come after the whole shared block. Their parents, Home3D and playerPrefab, are still registered earlier, so parent-before-child order holds. I still want to confirm that the scene registration does not depend on sibling order in any other way, for example through child indices or the order of lookups in HomeLogic or HomeRobotManager. The visiting scene keeps its order, except that the bare robotObjectList now comes after fractionCueList instead of before taiList.

A test should build both scenes and compare the registered objects with the current set: the same paths, the same component types in the same per-object order, the same Inactive flags, and the same Links. It should also pin the asymmetries. Home robotObjectList entries carry two TweenPosition components and the visiting ones carry none. effectBase/shengji stays inactive. Both status lists resolve WarStatusList, WarStatusLogItem and WarStatusRankItem under their own roots.